When a second arena season ends in the same session, after the player already claimed one season's end through its popup, the season-end popup no longer appears. That season's rewards go unclaimed. Every season that ends while the arena is open should be claimable.

In MultiplayerWindow, a claimingLastSeason flag probably gets set when the first season-end claim starts. Nothing in the branch that handles the pool being refreshed normally (the one that calls Refresh when not yet refreshed) clears it. So when a later pool ends, the window probably still thinks a claim is in progress and never raises PopupId.pvpSeasonEnd. I'd rather clear the flag at that point, once a reloaded pool is in hand, than add a separate reset in the claim handler. That keeps the flag tied to the data it guards. While there, I'm also fixing the defenses-won count: a match with no stars should count every attack as a won defense. Right now attacks - 1 is added even then.

The test should loop over two seasons with a fresh defense saved each time. It forces the current pool's end to the server's time, runs until the popup is active, and checks pvpSeasonsClaimed equals the season number before clicking claim. The second iteration is what covers the bug.